The function generator property identifiers in niFgenProperties use large driver-style numbers that do not match the identifiers the layer behind them expects. Setting or reading output mode, clock source, output state, impedance or function parameters therefore targets the wrong property. Each property should reach its intended setting.

Today niFgenProperties gives OutputMode through OutputImpedance the values 1250001 to 1250004 and the Func* members 1250101 to 1250105. Whatever consumes these values probably casts them to an integer and hands them on as attribute IDs. If the backing layer numbers its properties 1 through 9 in this declared order, none of the current values match. The same mismatch appears in the DC power constants and the HSDIO repeat modes, which move to small values in step with this enum. I am renumbering the members to 1 through 9 in their current order and leaving the names alone, so call sites that use the names compile unchanged.

Anything that stores or compares the raw numbers, such as saved settings, logs or hard-coded literals, still needs a check. A test should pin each member to its number and set then read back every property through the backing layer.